Upgrading an existing analysis-job database can fail at the schema step that makes the FLR1, FLR2 and FLR3 IntegratedIntensity columns REAL NOT NULL on the BaCrossChannel, BaCrossChannel13, BaCrossChannel23 and BaCrossChannel123 object tables. If any row still holds NULL in one of those columns, which is likely for data written before the columns existed, the conversion is rejected and the upgrade stops. Users then cannot open older data in the current version. The upgrade should complete on such databases, leaving every existing row with a usable non-null value of zero and no data lost.

Right now the updater has a series of per-command steps. For each of the four cross-channel object tables, three of those steps each run a single ALTER TABLE ... ALTER COLUMN that turns FLR1IntegratedIntensity, FLR2IntegratedIntensity or FLR3IntegratedIntensity into REAL NOT NULL. A comment in the file says these alter steps rely on the ADD COLUMN steps for the same table having run earlier. I read that as: the columns are probably added as nullable and then tightened. Nothing in between writes values into the rows that already exist.

That gap is the cause of the failure. Any row present before the column was added, or any row written with an explicit NULL, still holds NULL when the alter runs. The database engine refuses to apply NOT NULL to a column that contains nulls, so the step throws and the upgrade breaks partway. An empty table passes, and so does any table where every row already has a value. That would explain why the bug can appear on real upgraded data and not on fresh databases.

My fix is to backfill before tightening. In each of the twelve lambdas, just ahead of the ALTER, I run UPDATE <table> SET <column> = 0 WHERE <column> IS NULL. I put it in the same lambda and on the same cmd so the backfill and the alter belong to one step and run in that order, and so the dependency on the earlier ADD COLUMN steps is unchanged. I picked zero because the column is a REAL intensity, and an intensity that was never measured is best shown as zero and not as some sentinel. That choice is a domain call and worth confirming with whoever consumes these tables. There are other routes, such as adding the column with a DEFAULT in the ADD step or rebuilding the table. The first means editing the ADD steps and might not reach rows that already have NULL. The second is heavier and riskier. The per-column UPDATE is small, changes no existing non-null value, and can be repeated safely: the WHERE IS NULL filter matches nothing once the rows are filled, so re-running the step does no harm.

Edge cases to keep in mind. Because the filter only touches null rows, real measured values are left as they are. If the table has no rows, the UPDATE affects nothing and the alter goes ahead as it does today. On a large table the UPDATE adds time to the upgrade, but it runs once per column. I still need to check how these step lambdas are wrapped: whether each runs in a transaction, and whether the framework skips a step that has already been applied. If it is not transactional, a failed alter after a successful backfill leaves zeros behind. That is harmless, because the alter will need them anyway.

No other file seems to need changing. The SQL is inline and ExecuteNonQuery is already in use here. I should still make sure the other steps in this list, the ones not touched here, do not also tighten nullable columns without a backfill. From what this file shows, only these twelve columns are involved.

For tests, I would build a database at the previous schema version and add rows to each of the four tables with NULL in each of the three columns. One row should also carry a non-null value. After running the updater, the upgrade should finish without an exception, each column should report REAL NOT NULL, the former null cells should read 0, and the non-null value should be unchanged. A second test should run the upgrade on an empty database, to confirm that path still works.